The azimuth reported for an AR item is wrong anywhere away from the equator. Points to the east or west come out skewed, because a degree of longitude is treated as the same ground distance as a degree of latitude. Bearings should match the real compass direction to the item so overlays line up with the camera view. The item model must also build against the engine's current distance-unit enum.

The bearing to an item is computed as the atan2 of the raw longitude difference over the raw latitude difference between GeoLocation and fromLocation, then run through Canonical_Angle. That is correct only where a degree of longitude is as long as a degree of latitude, which is at the equator. At higher latitudes the east–west component is overstated by a factor of 1/cos(latitude), so bearings are pulled toward due east or due west. I can scale the longitude difference by the cosine of the observer's latitude. This is a local equirectangular approximation and is plenty for the short ranges AR items use. A full great-circle bearing formula would be more than needed. I could also derive Azimuth from worldLocation the way Heading2D does, but I want Azimuth to stay a geographic bearing that does not depend on the world projection. Near the poles the cosine goes toward zero and longitude stops mattering, which is expected. When the item coincides with the observer, atan2(0,0) still gives 0. Whether the raw longitude difference needs wrapping across ±180° still needs a look.

The world location is still computed first, and the fields are still written without raising PropertyChanged. The DistanceText comparison has to use the engine's unit enum, probably ARDistanceUnit.Metric, and the unused Microsoft.Phone.Info using can go. A test should check that due north gives 0 and due east gives 90. At 60° latitude, equal latitude and longitude offsets should give about 26.57°, not 45°.